The entity model lacks several columns that the database and its reports use. Accounting lines carry no warehouse or quantity, stock lines carry no total cost or data area, and the suggested-order line has no quantities still on order or pending. Audits such as listing documents whose stock cost differs from their accounting cannot be seeded or checked through the entities.

The accounting line class, probably itcontab (the one holding ccosto, documentorela and areadatos), exposes no warehouse or quantity. The stock line class, probably itinvent (holding documento, cantidad and bodegaID), has no total cost or data area. So code and tests working through the entities cannot set the values the accounting-versus-inventory query compares. The audit test builds a sale with an itcontab carrying bodegaID and cantidad and an itinvent carrying vrcostototal. It expects GetDocumentsWithDiferencesBetweenInventoredAndAccountingResults to return only the unbalanced January document, leaving out the balanced one and the one from February. I am mapping the existing columns as plain properties, not reaching them through raw SQL, so seeding stays in entities.

On the accounting line, cantidad is nullable because most accounting lines have no quantity. I need to check whether the schema allows areadatosID on stock lines to be a non-nullable int. Stock outflows store vrcostototal as a negative value, so the comparison has to handle the sign. The suggestion line also gains porrecibir and pendiente, and I still need to check which query fills them.